The C# wrapper classes in the Ceiadapterimainnode binding use awkward local names such as builder_, value__, value___, structData_ and stringData_. Names that differ only in how many trailing underscores they carry are easy to misread, and one getter can hold two nearly identical names at once. The wanted outcome is clear, consistent local names in ToString and in the property getters across all these wrapper types, with no change in behaviour. The code should be easier to read and review, and later changes to it should carry less risk.

In Integer64, ToString builds its text in a StringBuilder called builder_. The Upper and Lower getters declare an int value__, pass it as the out argument to ceiadapterimainnode_integer64_get_upper or get_lower along with the cached Handle, and convert it into value___ with Convert_ceiadapterimainnode__int_t_TO_int. They then release the handle with ceiadapterimainnode_integer64__remove_ref and return value___. Having value__ next to value___ in the same scope invites mistakes, such as returning the raw native value instead of the converted one.

My plan is a pure rename. builder_ becomes builder. The raw native output becomes cVal, whatever its kind: an int here, or an IntPtr for struct and string handles in StartTestData, StopTestData and Uistring. The converted managed value becomes result. One fixed pair of names for "what the C side returned" and "what we hand back" makes every getter read the same. Keeping the kind in the name, as structData_ and stringData_ do now, would still leave value__ and value___ side by side, so it is the weaker choice. The same rename goes into TestId, StartTestData, StopTestData, Uistring and the other wrapper classes, so the style stays uniform.

The order of calls must not change. In every getter the conversion comes before remove_ref or string__destruct, and the handle is released only after it is read. The existing comments about reference ownership stay as they are. No new name may clash with an existing member. A test should check that ToString still gives "Integer64; upper=…; lower=…" and that Upper and Lower return the converted values, and should also cover the other wrappers.